The game class uses a boolean called `threadFlag` to track whether broken-track content is still loading on the worker thread. That name says nothing about what the flag means. A reader has to trace the loading thread, `Engine.Update`, `sceneInterface.Update` and the draw code to learn that it stands for "content is loading: skip updates and show the loading screen." I want the field to carry a name that states this meaning directly, in this file and in the sibling game class that has the same field. Behaviour should stay exactly as it is.

In this class, `threadFlag` is set to true just before `loadingContentThread` is created, once the thread is null and content is not yet `loaded`. The worker lambda sets it back to false after `InitializeAssets()` returns, and then clears the thread reference. Four places read it. The scene update is skipped while it is set. `Engine.Update` is skipped too. Draw shows the background texture and `threadMessage` while it is set, and the main menu draw is guarded by its negation. So the flag means "loading is in progress," but its name only says that some thread exists. The comments around it already have to explain what it does.

I plan a pure rename to `isLoadingContent`. It reads naturally in each condition: `if (!isLoadingContent) Engine.Update(...)` explains itself. I considered reusing `loadingContentThread != null` as the signal, but it doesn't mean the same thing. The flag goes up before the thread object is assigned and comes down before the reference is nulled. Relying on the reference would also mean reading a field the worker writes. Changing any of that would be a change in behaviour, and a rename should not alter behaviour. I'm keeping the field separate and its timing the same.

Every use has to move together. That means the declaration, the set before the thread starts, the reset inside the lambda, the scene and engine update guards, the loading-window draw, and the menu draw condition. The comment in the thread-start block that names the flag also needs updating so it doesn't mention a field that no longer exists. The other game class (`Game2`) declares the same field with the same pattern, and its comment names the flag as well. I'll rename it there in the same way so the two classes stay consistent. Nothing outside the class should reference the field, but a project-wide search for `threadFlag` afterwards will confirm that.

There is no new logic to test. The build is the main check: any missed reference fails to compile. A quick manual run should still show the loading screen while broken-track meshes load, with the menu hidden and engine updates paused, and normal play should resume after `InitializeAssets` completes.